The sweep review mode value in ReviewModeType is spelled differently in different places, as Sweep in one file and kSweepMode in another. The checks in the spectral display's layout-linked time range logic need to use the single agreed member name, so the code builds and the sweep-review behaviour stays the same.

In two places the spectral display model tests whether LinkedDisplayLayout is non-null and in sweep review mode. If it is, it starts with NaN values for the sweep start and end times, and the start of the selected sweep limits the range. Each test compares layout.ReviewMode with ReviewModeType.Sweep. The user-keys code makes the same kind of check against ReviewModeType.kSweepMode. The enum is being settled on one member name, ReviewSweeps, so both older spellings have to go.

I will only swap the member name in the two conditions and leave the sweep start/end lookup and the fallback to the page's signal start time alone. Aliasing the old names in the enum would keep the inconsistency. The user-keys sites need the same rename. I should probably also search the project for any remaining Sweep or kSweepMode references. A test should check that the range is still clamped to the selected sweep in sweep review, and that it is not clamped in other modes.